The numbered-notation drawing code and a few of its neighbours carry small readability problems. Some locals are misnamed, such as width and height values called x and y, or a vertical coordinate called START_X. Others are dead, such as an unused key-mode variable, or redundant, such as "+ 0", a self-assigning return and a stray semicolon. These slow down anyone reading or changing the layout code. The wanted outcome is names that match their meaning and no dead or redundant expressions, with the rendered output and the behaviour exactly unchanged.

In the header drawable, Draw reads scoreKeyMode from headinfo but never uses it. The title height is written as (fontsize + 0) * 2. The time-signature fraction passes two locals named x and y, and these are really the width and height of the text boxes for the beats and beattype strings. The key helper ends with return key = "1=" + key, which assigns to the local and returns in one step, and the assignment is pointless. None of this is a bug, but each one makes the reader stop and check whether it matters.

The fix is a tidy-up only. I drop the unused scoreKeyMode and simplify the height to fontsize * 2. I rename x and y to w and h, since they sit in the width and height slots of DrawString. The helper returns "1=" + key directly. I considered folding the two equal fontsize - 4 values into one local. I keep them separate because naming width and height apart reads more clearly and leaves room for them to differ later.

The same pass covers a few other files. In the measure drawable, START_X becomes START_Y, because it is the top of the bar lines. In the data layer, item1 becomes rowCount. The HTTP service loses its null-then-assign response and the doubled semicolons, and the comment now says WeChatUrl. In the notes drawable, the loop variables get proper names and a redundant cast goes away. Each of these is a plain rename or simplification with the same arithmetic. The existing rendering should stay identical, and the only useful test is a snapshot comparison of the drawn header and measure.